The `ari` element accessor for `CWordArray` reads the array's layout wrongly. It checks indices against the wrong field and builds element addresses from a truncated 32-bit pointer. As a result, valid indices can be rejected or return bad addresses, and out-of-range ones may slip through. It should check against the real element count and return a correct pointer on 64-bit builds.

Right now `ari` treats the int at offset 8 of the `CWordArray` as the element count. It computes the element address as `nIndex*2` plus an int read at offset 4 and then casts that to a pointer. With 64-bit pointers, the data pointer takes 8 bytes starting at offset 4. So offset 8 lands inside the pointer's upper half, and the real count sits at offset 12. Reading the pointer as an int also chops off its high bits. I am moving the bound check to offset 12 and reading the full `ushort*` at offset 4, then adding `nIndex` as typed pointer arithmetic so the 2-byte stride comes from the type. I'm leaving the throw path via `AfxThrowInvalidArgException` for bad indices as it is.

The comment also needs to say offset 12. Other accessors in this file that read array structs the same way probably have the same layout assumption and should be checked. A test should fill an array, then confirm that index 0 and count−1 return the right element addresses, and that −1 and count both throw.